When a saved visit's menu string is loaded back into the order, the take-out lookup uses variable names like "sets" and "matchSet". These names no longer describe what is being looked up: the items are take-out items fetched with Texts.ItemTypeTakeOut. The names should say "take-out" so the parsing code reads correctly and is less likely to be misread during later edits. Behaviour must not change.

When visit.Menu is not empty, the code loads two lists from Database.GetItems. One is the menu items, under Texts.ItemTypeMenu. The other is the take-out items, under Texts.ItemTypeTakeOut, but that list is held in a variable named sets. For each parsed entry it first tries to match a menu item by name. If none matches, it looks for matchSet in sets and passes the result to AddTakeoutItem with Type set to Texts.ItemTypeTakeOut. The "set" wording does not fit any of the calls around it. A reader could take it for a third item category, or think the fallback is looking in the wrong list.

I'm renaming sets to takeouts and matchSet to matchTakeout. This matches the existing pairing of items and matchMenu, and it matches the AddTakeoutItem call. Both variables are local to this block, so nothing outside it changes. The query, the name comparison against cleanName, and the copied fields (Id, Name, Price, Discount, DiscountUnit) all stay the same. A test that restores a visit whose menu string holds one menu entry and one take-out entry with a bracketed discount should still produce the same items, with the same types and discounts.